Saving a purchase return gives the wrong totals. Return orders should store negative totals: three returned items saved as -3, with the money negated the same way. The form's totals currently come out with the wrong sign. A second return saved from the same open form may also carry over values or detail lines from the first. Each saved return should have the correct sign and contain only its own goods.

Today the save path negates the quantity from labelTotalNumber and the money from labelTotalMoney (after removing the moneyFormat1 marker) by multiplying by decimal.MinusOne. It then writes them into modelOrderGoods. As I read it, OrderGoods.ReturnGoods already negates the totals it receives, so the sign is flipped twice and a return of 3 is probably saved as +3. I'll confirm that in ReturnGoods. The fix is to have the form pass positive totals and let the save layer do the single negation. I'm keeping it in the BLL rather than removing it there, because other callers may rely on ReturnGoods to apply the return convention. I'll update the comments to say where the sign changes. SupplierID still comes from the source order loaded by OldOrderCode.

The second problem is that modelOrderGoods and listDetailOrderGoods look like form-level state that this method fills in place. A repeated save would then reuse the previous header and append to the previous detail list. I'll create a new ModelOrderGoods and a new list at the start of each save so each return starts clean. A test should check that a three-item return stores TotalNumber -3 and a negative TotalMoney. It should also check that saving two returns in a row gives each order only its own detail lines.